The attached property that switches pages between the "Activated" and "Deactivated" visual states only works when the startup window's Content is itself a Page. If the window hosts a shell, such as a Grid or a NavigationView with a Frame inside, focus changes throw an invalid cast. Pages shown inside that Frame never get their states even when they set AutoWire. Every page that sets AutoWire to true should get both states whenever the startup window's focus changes, wherever the page sits in the tree. Window content other than a Page should not crash.

Today Page_Loaded unhooks itself and subscribes the static StartupWindow_Activated and StartupWindow_Closed handlers to the startup window it gets from IApplicationService. StartupWindow_Activated then ignores which page asked for this. It casts ((Window)sender).Content to Page and calls VisualStateManager.GoToState on that one element. Only the Deactivated activation state selects "Deactivated"; every other state selects "Activated". So a page nested in a Frame is never the target. A window whose Content is a Grid or another non-Page element makes the cast throw on the first activation change. Setting AutoWire on a nested page looks supported, but it does nothing for that page.

The page is already in hand in Page_Loaded, which runs once per wired page because the handler removes itself. So I will keep a static list of wired pages, add each page there, and have the Activated handler loop over that list, applying the same Deactivated-versus-other choice to each. With that, the handler no longer reads Content at all, and the cast goes away. One alternative is to keep reading Content with a safe cast and then walk the visual tree for Frames and their current pages. That depends on the shell's layout, and it still misses pages that wanted the states but are hosted some other way. Another alternative is to give each page its own closure over the window events. That breaks the static handler model, which relies on the static -= in the Closed handler taking the subscriptions off. An explicit list matches the opt-in: a page gets states because it set AutoWire, not because of where it sits.

StartupWindow_Closed already removes both subscriptions. It should also clear the list so the pages are not held after the window is gone. Each wired page still subscribes the same static handlers again, so Activated can fire more than once per focus change. I am not changing that here. GoToState still returns false for pages without these states, so those pages are left as they are. The header comment needs rewriting. It currently says the state goes to the window's Content, and it should say it goes to every wired page, including ones hosted in a Frame.

Tests should cover several cases. With a Grid as the window content, an activation change must not throw. A page inside a Frame with AutoWire set must reach "Deactivated" when the window deactivates and "Activated" on both CodeActivated and PointerActivated. Two wired pages must both change. After Closed, the list should be empty and no handlers should remain on the window.